The random topic selection in FicksManager never picks the last entry of its candidate list. For example, the pool built from 4 and 5 always yields 4, and the two-pick loop never uses the final item. Every candidate should have a fair chance of being chosen.

The code fills m_listnumber and then picks an index with UnityEngine.Random.Range(0, m_listnumber.Count-1). The integer overload of Range excludes its upper bound, so subtracting one means the last index can never come back. With the two-element pool of 4 and 5, the call becomes Range(0,1) and always returns 0, so 4 is always added to m_listtopicnumber. The do/while that draws randomnumber and randomnumber2 has the same flaw. Worse, if the list there ever has only two elements, both draws are stuck at 0 and the loop never ends.

The fix is to pass m_listnumber.Count as the exclusive upper bound in all three calls. An empty list would still fail at indexing, but that is not new. I should also check whether other Random.Range calls in this manager use the same minus-one pattern. A test should confirm that every index gets chosen and that the two-pick loop ends when the list has two elements.